After analysing faces and picking a problem face from the list, nothing gets selected in the viewport. The selection just clears. Picking a listed face should select that face on the analysed body, so users can see which face is broken.

SelectFaces clears the viewport selection and then returns early when m_Brep is null. Nothing in this class ever assigns m_Brep, and the comment there already admits it. So unless some other code sets it, every call ends right after the clear. The analysis loop already has the body in hand: it casts face.Item to Brep while it works out the face index. The simplest fix is to store that brep in m_Brep right there. This avoids looking the body up again later from the face id. When several faces are picked, the last one's body wins. That fits SelectFaces, which takes bare face indices against a single body. Before any analysis, m_Brep stays null and the early return still applies, so I only update the comment.

A test should pick the broken top face of a box and accept the step. It should then pass the single listed FaceId to SelectFaces. It should check that exactly one SelectedFace is selected, that its Index is 1, and that its Item is the model's brep for that body.